The falling-item sorting screen no longer builds against the shared engine and content libraries. Their members now have descriptive names, and several accessors that used to be zero-argument methods are now properties, or the other way round. This screen still calls the old short names such as A, a, G, D and d, and uses the old call forms, so it has to be brought in line. Nothing about gameplay, timing, layout or sound should change. The point is that the screen builds again and reads clearly against the updated APIs.

Today the screen calls into the engine through names whose meaning is unclear from the call site. Assets.A loads the music and Assets.a loads the effect sounds. Input.R provides the content slot. screenManager.G is called every update, and screenManager.D().A and d().A draw the banners. On position holders, A and a set coordinates, and on the scale and rotation holders, A sets a value. The libraries now expose descriptive members in their place, so each of these calls has to map to its real counterpart. That means Open versus OpenStreamed for audio, Effects for the slot, DeactivateMenus, TopBanner and BottomBanner with RenderScreen, and Show versus IsFinished for the two ReplayScreen.A overloads.

The position setters need the most care, because A and a differ only by case. In the drifter code, A receives the computed x and a receives the random height. In PrepareNextItem, A receives the 410 to 710 start value and a receives the negative texture height. So A maps to SetX and a maps to SetY in both places. The other single-letter setters are different: scale and rotation take SetValue, and the progress cursor takes a whole vector through SetPosition. I cannot apply one blind rename here. Each call site has to be read.

The second kind of change is accessor shape. The animations' CurrentFrame and FrameRect, the music's State, and the drifter tweens' DestinationX and Duration are now properties, so the tween settings become assignments. I need to be careful that the values stay exactly the same: the random 40 to 60 second crossings, the staggered 10 times (index plus one) or 10 times (3 minus index) first crossings, and heights from 0 to 239.

Owner is the trap. On this.Model it returns a string and is now a property. It drives the single-title versus two-title layout, and the two titles now come from Hint and Explanation. On the Stopwatch<Placement> cast, Owner() stays a method. Its layout accessor, used to choose between Layout.Wide and Layout.Stacked, becomes Position. The ContentItem cast still calls Content() for the item text. Another screen moves QuizContent the opposite way, from Owner and Content properties to method calls, so I cannot assume one direction and have to follow each type's actual member.

I also need the Audio.Operation alias at the top of the file. Probably another imported namespace now defines Operation too, and without the alias the name becomes ambiguous. The sibling screens get the same alias. Beyond this file, the other screens need matching updates, including componentGroup.A becoming Add and the tween constructors that now take their settings as arguments. Anything else that still uses the old names needs a look before the solution builds.

For verification, the main check is that everything compiles. After that, a behavioural check: items still go to the left pile for Wide and the right pile for Stacked, and each pile is capped by its position array. Drifters should keep their staggered first launch and random heights. The falling item should start above the top edge at a random x. Music should start only when sound is enabled and the clip's state is Borderless. The exit path through ReplayScreen should still trigger once the progress cursor tween is no longer visible. A quick manual run through the screen, checking the swapped x and y setters in particular, should show any mistaken mapping.